The player's movement bounds and the bottom-row HUD (spare-life icons and the "ROUND" label) use hard-coded screen numbers (224 wide, 288 tall) rather than the screen dimensions the rest of the game uses. If those dimensions change, these spots silently drift out of sync. Tie them to the shared dimensions so on-screen behaviour stays the same today and follows any future resize.

The step routine rejects a move when nx exceeds 224 - CELL. The comment above it says the player stays within x 0..208, so CELL is probably 16 and 224 is the screen width written out by hand. The HUD draws spare lives at y 288 - 16 and right-aligns the round text at 288 - 10, which is the screen height written out the same way. I want both to use the width and height constants W and H, which I expect the file already has. I still need to confirm that W is 224 and H is 288 so nothing moves. The vertical bound already uses (CH - 1) * CELL rather than a literal, so this also makes the two axes consistent. I'm leaving the x of 220 for the round text and the text centre at 112 alone for now. They are also width-derived, but they are offsets I haven't reasoned about, and I'd rather not widen the change.

While in the step routine I'll also fold the temporary `added` into a direct `Actions += DigRect(...)`. The result is identical, and the comment about counting newly dug 4 px blocks still applies. A test should pin the right-edge limit: the player can reach nx equal to W - CELL, and the next step right is refused and only updates face. It should also check that the lives icons and ROUND label render at the same pixel rows as before.